The map controller has accumulated noise that makes it harder to read and maintain. Hit handling declares throwaway locals just to reach a collider's game object. PlayerPrefs keys for region scores are built with an awkward empty-string concatenation in many places. The coin and hour cap is written as a bare literal in one spot. Instantiation calls carry redundant casts and rebuild a position vector that is already available. I want this tidied with no change in behaviour. Saved scores must still load under the same keys, and the coin and hour limits must work exactly as before.

In the raycast hit handling, each tag branch ("Coin", "Hour", "Question", "General") stores `hit.collider.transform` in a local and then passes that local's `gameObject` to `collectCoin`, `collectHour`, `collectQuest` or `collectGen`. A transform's game object is the collider's own game object, so passing `hit.collider.gameObject` directly gives the same argument with one less hop. The branches that use `q` are separate blocks, so dropping those locals cannot clash with anything.

Region score persistence builds its PlayerPrefs key as `lang+""+sel` or `lang+""+i` in the debt deduction, the finish path, the load loop, the reset loop and the score update. The empty string only does something if `lang` is not already a string. If `lang` were a char or a number, `lang + i` would add numerically and produce entirely different keys, which would orphan every saved score. Before I drop the `""` everywhere, I need to confirm that `lang` is declared as a string. If it is, `lang + i` produces the identical string, such as "en3", and existing player data keeps loading. Every read and write must change together so that `GetInt` and `SetInt` keep agreeing.

In the block that decides whether a region may spawn a coin or an hour, the checks compare `coins` and `hours` against the literal 999. I want that cap expressed through a named class-level value. That value probably already exists elsewhere in the controller, since nothing else in the project changes. I still need to check that it is declared, that it is reachable from this method, and that it holds 999. The comparison stays an equality check. Making it `>=` would be a behavioural change, and it is not part of this cleanup. I also need to find every other place in the class that writes 999 for the same meaning and confirm they stay consistent.

`placeCoin`, `placeHour`, `placeQuest` and `placeGen` cast the result of `Instantiate(...) as Transform`. When the prefab field is typed as `Transform`, the generic overload of `Instantiate` already returns `Transform`, so the cast is redundant. If any of `coin`, `hour`, `quest` or `gen` is declared as `GameObject` or `Object`, removing the cast breaks compilation, so I need to check those field types first. `placeQuest` and `placeGen` also pass `new Vector3(pos.x, pos.y, pos.z)`. `Vector3` is a value type and `pos` is already a copy, so passing `pos` directly is equivalent. The rotation, naming and controller wiring after each instantiate stay as they are.

I am deliberately not doing a larger refactor, such as a helper that builds the PlayerPrefs key or a shared placement method. Those would be reasonable later, but the aim here is to remove redundancy without reshaping control flow. Keeping each edit local keeps the no-behaviour-change promise easy to verify.

To verify, the tests should first pin down the PlayerPrefs keys. A score saved before the change must load into the same region afterwards, and resetting progress must zero the same keys. They should also confirm that coins and hours stop being allowed exactly when the counters reach the cap, not one earlier or later. Finally, tapping each kind of pickup should still trigger the matching collect routine and set `hadCoin`, `hadHour` or `hadGen` on the selected region as before.